The block-sorting (bzip2-style) compressor cannot yet take data in bulk or end its stream. Callers need to hand it a byte array slice and have every byte compressed and written to the underlying stream, with the position advancing by the bytes taken. They also need to finish the stream so that the final compressed output is written, and finishing an already finished stream should add nothing. Without this the compressor cannot produce a complete, readable bzip2 stream. It should behave the same way as the deflate compressor.

Today BwtCompressor keeps a native state block, an input buffer grown by EnsureInputBuffer (which stores the input pointer at offset 0 of the state), and a position counter. It has no bulk Write and no Flush, so nothing drives the codec. The codec works through that state block. I take offset 4 as the input bytes remaining, 16 as the output pointer and 20 as the output space left. The output slots differ from those I use on the deflate side, where the layout puts output at 12 and 16.

For Write I copy the caller's slice into the native input buffer and set the remaining count. Then I call BwtCompress with BZ_RUN (0) until the codec has consumed everything, and I throw IOException if it answers anything other than BZ_RUN_OK (1). After each call I drain the output, and at the end I add count to _Position. A count of 0 never enters the loop. Draining goes through a private WriteOutput helper. It writes 8192 minus the space left from _OutBuffer, then resets the pointer and space to the empty 8192-byte buffer. I follow the deflate compressor's structure here rather than invent a different pattern, so the two codecs stay parallel.

Flush calls BwtCompress with BZ_FINISH (2) and drains after every call. It loops while the answer is BZ_FINISH_OK (3). I deliberately do not throw on other answers, because a finished stream answers with an error code and must then simply add nothing. Tests should pin down three things: a round trip through BwtDecompressor, a second Flush writing zero bytes, and input larger than 8192 bytes producing several output drains.